The character editor cannot open an existing character file: there is no way back into a saved tank to keep working on it. Opening a file should restore everything it holds. That means the body settings, each turret's settings and whether the turret is used, the picture with its transparent parts in the editor's transparency colour, and colours in the editor's own form. Older files that describe a turret's direction the old way, including plain "x" or "y", should still load and come out facing the right way. Anything the file leaves out should keep the same defaults as a new character.

The module can read the lists but has nothing that reads a character back in. I want a loader next to LoadList that takes a path, fills chmv for the body (list 0, slot 0) and the turrets (list 1, slots 0 to 9), sets guse, and rebuilds ppic. Some keys need special handling. Most keys resolve through GetV against list 0 or list 1, so a generic branch covers them. Colour entries, where chml(li, acc, 0) is "clr", go through LoadColor so they land in the editor's internal form.

The file is line-oriented. A line starting with "*" switches to turret n of list 1, and every line before the first one belongs to the body. Each other line is split with DvEq, and the key goes through ConvBefDvL so older key names map onto current ones before I dispatch. Several keys don't fit the generic path. "typev" packs three 3-character numbers, and "x"/"y" pack four, each into separate rows named like "typev(1)" or "x(2)". I unpack those by position and normalise them through CDbl or CInt. "use" drives guse and SetGUse so the checkbox state follows. "#edit:trpc" restores the transparency colour on CommForm1.

The picture needs care. The saved data is 30 by 120 and decodes through DecPic and DrawWithPData: the left 15 columns are the image and the right 15 are a mask. A pixel that is white in both was transparent when saved, so I paint it back in the current transparency colour. The "#edit:trpc" line should precede "pic" in the file for this to use the right colour, though I haven't pinned that ordering down.

Direction is the awkward part. Old files store a "dirct" word instead of explicit angle values, and applying it needs amin, amax, aspd and alock to be known already. So I collect the dirct strings per turret and only call SetDirct after the whole file is read, passing the current values both as the numbers and as the ByRef targets. SetDirct currently mirrors this way only for "xy". Old files can also say just "x" or "y", and those should mirror the same way. The easiest fix is to widen that Case to accept them, not to translate them in the loader.

Before reading, I reset every turret's chmv to the default column chml(..., 4), clear guse through SetGUse, and clear ppic to white. This way missing keys behave as after File > New and nothing leaks from the previous character. The read loop runs until ReadLine returns Nothing. That last Nothing still goes through DvEq and the Select once, which I should check is harmless. Unknown keys give GetV -1 and are skipped. Any exception shows a message box, as the other readers do, instead of crashing. At the end I redraw with DrawPPicP and return to the first tab.

A test should load a small file and check three things. Body and turret values must land in the right chmv slots, with packed "x"/"typev" split correctly and colours converted. guse must follow "use". The mask-white pixels must come back as the transparency colour. Another case should use a turret with dirct "x" and check that the angle, limits and speed are mirrored the same as for "xy". A last case should confirm that an absent key keeps its default.